In the DI API service wrappers, such as the RetornoCodes and asset services, many methods store the result of InvokeDiService in a local variable named result and then return it on the next line. This adds noise and no value across dozens of generated-style methods. The wanted outcome is for these methods to return the service call's value directly, with exactly the same behaviour, arguments and return types.

Right now each wrapper method, such as Add, Get and GetList in the RetornoCodes service wrapper, assigns the value of InvokeDiService to a typed local called result and returns it straight away. The call itself stays the same: the service name "RetornoCodesService", the method name, the command numbers 201, 200 and 206, and the argument array. The temporary does nothing. It is never inspected, logged or changed. It just adds an extra line to every method, and readers scanning for the one meaningful call have to step over it. I'll collapse each pair into a single return of the call, keeping the generic type argument and every argument unchanged.

The same pattern runs through the sibling wrappers, including AssetClasses, AssetGroups, AssetManualDepreciation, AssetCapitalization, AssetCapitalizationCreditMemo and AssetDepreciationGroups, probably in other service files too. I'll apply it everywhere it appears so the files stay consistent. I'll leave the comments and Command attributes alone, since the service-name string is exactly what those comments warn about. No test should need to change. Existing tests, if any, should still confirm that each method forwards the right service name, method name, command code and arguments, and returns what InvokeDiService gives back.